The iOS terms/COPPA driver is a stub. InitTerms and ShowTerms do nothing, and the verification and criteria-met handlers never call anyone back. So the game never learns whether the terms need showing or whether the age criteria were met, and first-launch flows that depend on that answer, such as showing ads, stall. On the device the driver should go through the native terms flow. Off the device, in the editor and tests, it should act like a user who always needs verification and agrees shortly after being shown the terms.

Right now InitTerms ignores both callbacks it receives. ShowTerms is empty, and so are OnNeedVerification and OnCriteriaMet. The class already has the native entry points InitTermsChillingo_iOS and ShowTermsChillingo_iOS, the static callback fields _NeedToOpenCallBack and _OnCriteriaMetcallBack, _bIsAgeCriteriaMet, and a FakeFinishedForEditor hook that takes a GameplayTimer. Nothing connects them. I'll store the callbacks in InitTerms. Then I branch on Application.platform == RuntimePlatform.IPhonePlayer: on the device I call the native init, and anywhere else I go straight to OnNeedVerification. OnNeedVerification fires the need-to-open callback. OnCriteriaMet records the result in _bIsAgeCriteriaMet and forwards it.

For the fake answer off the device, FakeFinishedForEditor's signature already points to a GameplayTimer. The class also declares a System.Threading.Timer, but that would call back on a worker thread and touch Unity objects off the main thread, so I avoid it. DelayedCall.sExecute would also work, but I follow the existing hook. ShowTerms makes a GameObject and marks it DontDestroyOnLoad, because a scene load during boot must not kill the pending answer. It attaches a timer through GameplayTimer.CreateComponentInGameObject and starts it for a one-second constant. When the timer ends, the callback destroys the holder and reports true. Because the callbacks are static, a second InitTerms replaces the earlier ones. The need-to-open field must be set before OnNeedVerification runs, since it invokes the callback synchronously inside InitTerms.

A boot test should pin down the order: initialization finishes at once, the fake terms answer after about a second, and only then do the ads and the starter-coins bubble appear. It should also check that a second launch with the same player prefs skips the terms. That part probably depends on code outside this driver and still needs a look.